The SQL Server tile test stops at checking that the delete-backup-set button is visible. Nothing tests that clicking it removes the saved SQL backup set and clears the tile. A regression there would leave stale schedules behind, so the test should prove the whole delete path.

The test hosts a SQLServerControl and launches it. It checks the listed databases and their sizes, schedules the checked ones, then resets and relaunches to confirm the first database stays checked and the second does not. At the end it only asserts that btnDeleteBkpset is visible. That proves the button appears once a set exists, but not that it does anything. I want the same scenario to press the button and then check the outcome, so I am extending this test rather than writing a new one that would repeat the whole setup.

After calling PerformClick on the button, I read the stored sets back with a Util built on Util.GetLocalPath(). I call ReadXMLBackupset for "alice" with -1 and expect the list to come back empty. I am assuming "alice" is the set name the earlier scheduling step wrote, which still needs a check. The UI side should pin that the first item is no longer checked and that the button is hidden again. The test name changes to say it now covers deletion.